Toggling or renaming a VPK plugin mishandles companion files whose names are not all lowercase. Disabling and re-enabling a VPK such as "Big.vpk" with "Big_data.txt" fails on a case-sensitive file system, and an error box pops up. Renaming "pack" to "box" turns "pack_Notes.txt" into a lowercased name instead of "box_Notes.txt". Every companion file should move, or be renamed, with its original case kept, and no error should appear. The tests should cover both cases.

The VPK handlers lowercase file names so the prefix match against FileNoExt is case-insensitive. They then reuse those lowercased strings to build paths. On install or uninstall, the source path is the folder plus the lowercased `file`. On a case-sensitive file system, "Big.vpk" is looked up as "big.vpk", the move throws, and the user sees a MessageBox. On rename, the new name takes the suffix from `fileStr.Substring(file.Length)`, which is lowercased text, so "_Notes" becomes "_notes". The fix is to keep lowercasing for the match only. The move should use the real path `str` and `Path.GetFileName` of it, and the rename should take its suffix from `Path.GetFileName(fileString)`. That way the prefix check stays case-insensitive as before.

In the toggle test, after the existing "pack" round-trip, I write "Big.vpk" and "Big_data.txt" into the disabled folder, refresh, and click the thumbnail. The click runs inside a modal hook that collects any message box text. I assert that no message appeared and that the custom folder then holds exactly those two names with their capitals.

In the rename test, I add "pack_Notes.txt" and expect "box_Notes.txt" after the rename. One detail matters here: the default `OrderBy` uses culture comparison, which largely ignores case. Ordinal puts "box_Notes.txt" before "box_data.txt", because 'N' sorts before 'd'. So I pass `StringComparer.Ordinal` in both assertions to make the expected arrays deterministic and visibly case-exact.